The ZENVATRO meas_oxygen02 container declares its data object fields, such as the damped temperature unit, main measurement selector, gas concentration PV and the range limits, at the top of this part of the partial class. Sibling containers (oxygen05, nitrate01, cond07) have the same pattern. These declarations should exist in exactly one place per container so the class builds cleanly and there is a single source of truth. Every data object must still be exposed under its current name, and every dependency path and slot/index mapping must keep working.

Right now meas_oxygen02Container opens with a block of public fields: EDDEnumerated16DataObject units, the EDDEnumerated8DataObject main measurement selector, and EDDFloatDataObject PVs and range limits. A few carry short remarks about dependencies. For example, the gas concentration PV depends on main measurement, active sensor type and gas unit, and the damped temperature unit is a dependency of the temperature PV. Each field pairs by name with a static _Attrs method further down that supplies its decorator attributes. The class is partial, so a member declared here and again in another part of meas_oxygen02Container is a duplicate definition. I think that is probably the reason to pull the block out: the fields should be declared only once per container, together with their attributes. I still need to confirm where the surviving declarations live before I delete anything.

I am removing the declarations rather than renaming or reshaping them. Renaming would break the dependency path strings that refer to these members by name. Because the _Attrs pairing is by name, each data object must still exist under exactly its current identifier somewhere in the class. I am keeping the comment about saturation range end at index 179. It records that begin and end of a range share one index and differ only in the last argument, 0 versus 4, and that fact is still true and easy to break. The dependency notes on the removed fields are lost with them. If they are worth keeping, they should move to wherever the fields end up.

The same cleanup applies to oxygen05, nitrate01 and cond07, so I will do those at the same time. A test should build the project, then check that for every _Attrs method in these containers a matching public field exists exactly once. It should also confirm that dependency paths such as the gas PV's still resolve.